The main browser form carries several misspelled or misleading member names: the key-emulation helper field is spelled "Emylation", the flag for a launch with start parameters reads "StartWitchParam", the print-preview menu item and its click handler use a stray "Ps" prefix unlike their "Ts" siblings, the banner web browser carries an unexplained "4" suffix, and the menu that holds the clipboard commands is named "View". These names make the form harder to read and search. They should be corrected so that each name says what it is. The change must not alter behaviour.

The form's code works, but several of its identifiers are misspelled or misleading. The EmulationKeys instance is held in a field named ObjEmylation. Every clipboard and find menu handler goes through it, from CTRL_CToolStripMenuItem_Click to tsFindText_Click. The boolean that records a start with a URL and mode is bStartWitchParam. It is set in the parameterised constructor and read in InitMainForm, in the navigation branch that checks SFieldChuid or BParentMode, and in InitFamily. The banner WebBrowser is WebBanner4. It is navigated to banner_show.php, its Document.Body is read in two places, and its Height and Location drive the banner layout.

The cause is careless naming, not a logic error, so the fix is a pure rename. I will call them ObjEmulation, bStartWithParam and WebBanner. The print-preview handler psPrintPreview_Click becomes tsPrintPreview_Click so it matches its "ts" neighbours. In the designer, the menu field PsPrintPreview becomes TsPrintPreview. TsView becomes TsEdit, because it holds the Ctrl+Z/Y/X/C/V/A items and is really an Edit menu. I am not changing any logic, conditions, URLs or message text. Each rename is mechanical and should be reviewed as one.

An option the code itself suggests is to leave the designer-managed names alone and only fix the fields I declare by hand. That would leave half the typos in place, and it would keep WebBanner4_DocumentCompleted out of step with its control. So I rename the designer fields too. The designer file declares WebBanner4, PsPrintPreview, TsView and bStartWitchParam, constructs the first three, and it must be renamed in step.

Event wiring is the edge case that matters most. The designer's InitializeComponent probably subscribes psPrintPreview_Click and WebBanner4_DocumentCompleted by name. If those subscriptions are not updated to tsPrintPreview_Click and WebBanner_DocumentCompleted, the build breaks. Worse, a handler could end up unsubscribed, and print preview or banner sizing would silently stop working. I still need to check every remaining reference in InitializeComponent: the Name strings, DropDownItems.AddRange calls, Controls.Add and Click += lines. The control Name property strings should follow the rename for consistency. Nothing in the form should look them up by string, but I will grep to be sure. I also need to check any .resx entries keyed by the old control names, such as TsView.Text or WebBanner4 settings. Resource keys that no longer match a field would drop localized text or layout.

The other two renames carry less risk. ObjEmulation and bStartWithParam are private to the form. A project-wide search for the old spellings should return nothing before I stop. The message box in InitFamily and all the banner URL formats stay exactly as they are.

There is little logic to pin down with tests, but a smoke check is worth having. After the build, the Edit menu should still show the same Ctrl items and each should send its key combination. Print preview should still open the preview dialog. A banner load should still fire DocumentCompleted and call SetBannerSize, and the banner height should still be capped at 90. Starting the app with a URL and the "parent" mode should still navigate straight to that URL, and should still block the family-switch path with the existing message.